A test in SoltaRix.Tests reads FileHelper.cs from the B_Code/TaldenixShop/Helpers folder under src. That file now lives under the SoltaRix project, so the test points at a missing file. Point it at the new location so the preview and scheme resource check keeps running.

The test builds a path to the repository's src folder by climbing up from baseDir. From there it reads two files: FilePreviewConsts.cs under SoltaRix/Consts, and FileHelper.cs under B_Code/TaldenixShop/Helpers. It runs regexes over both texts. One pulls out "ShopResource;component/Images/FilePreview/..." paths, the other pulls out names appended to relativeFile. Bare scheme names get the "Images/Schemes/" prefix. FileHelper.cs is moving into the SoltaRix project, so the old B_Code path no longer resolves and File.ReadAllText probably throws.

The only fix is to repoint the schemes path to src/SoltaRix/Helpers/FileHelper.cs, next to the consts path the test already uses. I leave the regexes alone, but I still need to check that the moved FileHelper.cs keeps its `relativeFile + "..."` form. If it doesn't, the pattern would match nothing and the test would pass without checking any scheme paths. Other references to the old B_Code location may need the same update.